Where SLAValue is initialized before reading slaInMinutes, the code writes a redundant explicit int cast on the literal zero. That is noise and suggests the cast matters. The initialization should read plainly while still starting as a boxed int zero, with unchanged behaviour.

In both the create path and the copy-from-source path, SLAValue is declared as object and set to (int)0. It is then passed by ref to getFieldValue for the slaInMinutes field, and the value is used only when that call returns true. The comment above says the later cast expects a boxed int. The literal 0 is already an int in C#, so the cast adds nothing: assigning 0 to an object boxes an int either way. I want to drop the cast in both places so the code does not hint at a conversion that never happens.

Because the boxed type stays int, the downstream unboxing cast behaves the same, and the existing comment stays accurate. So no runtime behaviour changes. Any test only needs to confirm that an unset SLA still leaves the target's value alone, and that a set SLA is still copied across in both paths. Other files may get similar cleanups, and I should check them separately.